The maximise-size handler for the main window is hard to read. It uses one-letter locals such as `s` and `r` for the screen bounds and the working area. It also writes the null pointer as a cast `(IntPtr)0`. Related code elsewhere has similar unclear names and styles. I want these tidied so the intent is obvious at a glance. Maximise behaviour must stay exactly the same, both in kiosk mode and outside it.

`WmGetMinMaxInfo` reads the MINMAXINFO from lParam and takes the screen from the window handle. Outside kiosk mode it sets ptMaxPosition to the absolute offset of the working area from the screen bounds, and ptMaxSize to the working area's width and height. It then marshals the struct back. The logic is fine. The trouble is that `s` and `r` force a reader to look back to learn which rectangle is which, and the offset arithmetic depends on telling them apart. I'll rename them `bounds` and `workArea`. I'm not touching the arithmetic, the `Math.Abs` calls or the kiosk condition, so a top taskbar still gives the same offset and height. The window procedure's `return (IntPtr)0` becomes `IntPtr.Zero`, which is the same value but reads as the intent.

This is a pure rename and style pass, so there are no new edge cases. The mouse hook's `SetWindowsHookEx` call gets the same `IntPtr.Zero` treatment. MainWindow has names that mislead: `strUpper` actually holds a lower-cased argument, and `TickCount` is really the minimise time. Those get clearer names too. The `SetImage1` → `SetImage` calls have to agree with wherever that method is defined, and I still need to check every caller. A test worth keeping would maximise on a screen with a non-zero working-area offset and confirm the window fills only the working area outside kiosk mode.